The network tests overlap with the newer job-level tests. The reply session id being sent on later requests, reading the server message at start-up, the remaining-time text formats, a plain error-0 reply and the successful editor login are all checked here too. The manager tests also build their own temporary resources folder by hand and swap the resources path in and out. I want this file trimmed to the cases the jobs do not reach, and its resource setup done the same way the other engine tests do it. That keeps duplicated checks from drifting apart.

Right now the JWWW tests cover a lot of ground. `ReplySidIsSentFromThenOnAndKept` checks three things: the first request carries uid 42 and an empty sid, the second carries the "S1" sid from the first reply, and `JWWW.instance.sid` keeps that value. `StartUpReadsTheServerMessage` checks that the start-up call to /RenriVo/sys/msg fills `systemMessageResult`, `isInit`, `gameServerUrl`, `endTimestamp` and `isStandby`. `RemainingTimeIsShownInUnits` checks the four-, two- and one-unit strings of `ServerTimestamp`, including rounding up and a negative input. The reply-reading theory also has an explicit `"error":0` row next to the row that omits error entirely.

My reading is that the job tests now drive these paths end to end: login and the session that follows, the start-up message, and the countdown text on screen. So keeping them here means two copies of the same expectation. I can't state that as fact, though. Before deleting each one I still need to look through the job suites and confirm the behaviour is really asserted there, not merely passed through. The sid carry-over and the time formatting matter most, because they are easy to assume and easy to miss.

I keep what the jobs only reach along their allowed path. That means the retry theory, and the reply-reading rows where error is missing and counts as success, where error 5002 reaches the caller and no success time is set, and where an unreadable body is a failed connection (-1) that is not resent. The explicit error-0 row goes, because the missing-error row already proves success. `LoginEditorEndToEnd` loses its success case and becomes a single fact about the error path. A reply with error 3002 arrives as `ExpiredSession` with a null result, the request still goes to /game/auth/talvotor, and the reply's sid "S7" is kept even though the call failed. That last point is worth keeping on its own, because a refactor could easily start storing the sid only on success.

The `NetworkManagerTests` constructor currently does all of this itself. It makes a GUID-named folder under the temp path, writes Table/LocalizationTable_ENG.txt, saves `UNITY_RESOURCES_PATH`, points it at that folder while the ResourceManager and TableManager come up, restores it in a finally block, and then deletes the folder in `Dispose`. That pattern should live in one place. I'll use the shared `StartResources` helper with a using block around the two manager creations, passing "Table/LocalizationTable_ENG" and "ENG\n". The `_resources` field, the `Directory.Delete` call and the environment juggling all go. The using scope has to cover the same span the try block did, so that the localization table is read while the override is in force. Afterwards the `NguiController` and `NetworkManager` are made outside it as before. I still need to check how the helper resolves a key without an extension and that it restores the previous value rather than clearing it.

With those tests and the folder handling gone, some usings in this file (Path, Directory, Guid) may become unused. I'll check what the rest of the file still needs before pruning them, since other tests may use them.

After the change, the retry, reply-reading and server-message-version tests should still pass unchanged. The clock test using `GetRemainingTime` and `GetElapsedDayFromTimestamp` stays. The reworked login test should pin three things: the error code, a null result and the kept sid. I'll also run the whole Engine collection, because the resources override is process-wide and a scope that leaks into another test class would show up there.